Character creation code is cluttered with explicit casts of a character's staticData to CharactorData every time it needs RoleID, EffectScale or the extra-data key lookup. The casts are noisy, easy to get wrong when copied, and fail only at runtime if staticData is ever something else. Reading these fields should be as direct as reading RoleType already is. The goal is to access RoleID, EffectScale and GetKeyExtraDataByFun straight off staticData across the creators, the factory and the other callers, with the same values reaching the same lookups and no change in behaviour.

In this creator, every read of role-specific data goes through a cast, ((CharactorData)charactor.staticData). That covers the RoleID passed to _GetAIBehaviourName for player-team AI, the three GetAnimationName calls for stand, run and death, the owner's RoleID for GetComBatCharByHero and WeaponHelper.GetHeroLevelWeaponID, and the extra-data keys gathered with GetKeyExtraDataByFun before the skill states are built. The effect setup casts Context.staticData to read EffectScale, while the next line reads Context.staticData.RoleType with no cast at all. So staticData already exposes some fields directly and only these few need the cast.

The casts are redundant noise, and the same pattern is repeated in the other creators, in the factory's _FindCreatorByRoleID lookup, and in the battle shop's recommend-list code. Each copy is a spot where a runtime InvalidCastException could appear if staticData were ever some other type. Nothing in this file checks the type before casting. It trusts that the value is a CharactorData.

I am dropping the casts at the call sites so that they read RoleID, EffectScale and GetKeyExtraDataByFun directly off staticData. For that to compile, the declared type of staticData has to expose those members. Either it becomes CharactorData, or its type gains them. That declaration lives elsewhere and has to change together with these call sites, and I still need to check which approach fits the hierarchy best. I prefer that over a helper like a GetRoleID(charactor) extension, because a helper would hide the cast instead of removing it. The RoleType access already shows that reading straight off staticData is the established style. The same cleanup covers the other creators, the factory and the shop. The battle notice code also loses an (int) cast on RoleID, which probably means RoleID is already an int and the cast there was redundant as well. The package-system delegate cast is in the same spirit, since the lambda converts on its own.

The behaviour must stay identical. The same RoleID has to reach the AI-name lookup, the animation lookups, the combat-char lookup and the level-weapon fallback. The same key list has to drive the skill loop, where index i reads key i+1 and lands in FSMState.Skill01 + i. EffectScale still has to come from Context, not the owner, so that effects are sized for the body they play on. None of the surrounding conditions change: the PVP branch for the move controller, the null checks on curCharactor and combatHero, and the useWeaponID fallback. The one real difference is at the edges. Previously a non-CharactorData staticData would have thrown at the cast. Now that case has to be ruled out by the type system instead, which is the point.

Beyond the files I am touching, I should search the project for any remaining (CharactorData) casts on staticData. Any that are left would still compile but would be inconsistent. I also need to check whether some code assigns a different data type to staticData, since the new declaration would reject that.

For testing, I want creation to produce the same result as before for a player hero, an enemy hero in PVE and a base building. The checks are the same idle, run and death animation names, the same number of skill states with the same IDs, the same AI script name, and the same weapon ID, both with and without a combat entry for the owner. I also want a check that an attached effect still takes Context's EffectScale.